When a scanned code ends in "W", the suffix that is kept after the order id still starts with a space, so it reads " 07" instead of "07". That leading space breaks any later matching or lookup that uses the suffix. The suffix should hold only the text after the space.

In the "W" branch, I drop the trailing W from p2 and take ordid as everything before the last space. Then p2 is cut with Substring starting at LastIndexOf(' '), and that start index points at the space itself. So p2 keeps the separator, and the comment inside the branch even describes that as intended. I think the better value is the bare suffix, "07" and not " 07". Adding one to the start index does that. Trimming p2 afterwards would also work, but it would quietly strip other whitespace as well, so I prefer to skip exactly the separator. I also need to update the comment.

The ordid logic stays as it is. If p2 had no space, LastIndexOf would return -1. The ordid Substring would then throw before the new index of 0 mattered, so my change does not affect that case. I should still check how p2 is used further down. Any code that trimmed it or allowed for the leading space should probably be reviewed now. A test should scan a value like "12345 07W" and confirm that ordid is "12345", p2 is "07", and txt_Search shows the order id.